The Memo app's code carries naming and clutter that make it harder to read and maintain. The main page has a flag called "dataBinded", a method with an unexplained "2" suffix for registering the background task, and single-use locals and return values that are assigned but never read. Similar leftovers appear across the project: vague names, redundant ToString calls on strings, and throwaway temporaries. I want these cleaned up so names say what they mean, with no change to behaviour.

On the main page, the flag `dataBinded` records that `BindData` has bound the events successfully at least once. `pageRoot_Loaded` uses it to decide whether to rebind. Renaming it to `dataBound` is pure naming. The field and its two uses live in this file, so only those three places change. `RegisterBackgroundTask2` has no sibling without the suffix that I need to keep apart from, so I am dropping the "2". The only caller left to update is the `!isTaskRegistered` branch. Other callers elsewhere in the project probably don't exist, but I'll confirm with a search before building, since it is a private method.

Several values are computed and never used. `var task = builder.Register()` keeps a registration that nothing reads. The `toScan` string exists only to be passed straight to `Extensions.CheckEventDataAsync`. `ex.Message.ToString()` calls ToString on something that is already a string. I am inlining or dropping each of these. Registration still happens because `Register()` is still called. The catch block still builds a `MessageDialog` it never shows. That is existing behaviour and I'm not touching it here. `CheckEventDataAsync` also stays unawaited, exactly as before.

The same tidy-up goes through the other files. Unread `StorageFile` locals in the existence checks go away. `ToastNotification` is renamed to `ShowToastNotification`. The Event comparison field and the save-page locals get clearer names. `Start.ToString()` becomes `Start`, which is equivalent because `Start` is already a string. There is nothing new to test. The build should pass, and existing behaviour should hold: the page rebinds on load only after a first bind, the background task still registers on the internet-available trigger, and toasts still show.